On the Manual Time Entry report page, a user whose view privilege is explicitly denied loses the View button but still sees the Export button. That lets them pull the report data anyway. Hide Export whenever View is hidden, so denied users cannot get the report by either route.

The privilege check reads viewPrv from the first row of ds_Checkuser. If the value is DBNull or equals 1, btn_View is shown. Any other value hides btn_View. If no rights row exists at all, the user is redirected to ReportsLandingPage.aspx. btn_Export is never touched in this branch, so it keeps whatever visibility it has by default, probably visible. A denied user can therefore still export. I plan to hide btn_Export in the else branch next to btn_View, and to widen the comment to mention Export.

I am not setting btn_Export.Visible = true in the permitted branch. The current code does not set it there, and I would rather not override any other logic that may control Export. That is worth checking elsewhere in the page. The null-as-permitted rule and the redirect stay the same. A test should cover three cases. First, viewPrv set to a value other than 1 hides both buttons. Second, viewPrv set to 1 or null leaves Export as it was. Third, no rights row still redirects.